The mass data processing I/O module cannot yet answer two requests that callers make. The first asks for the MS spectrum process table, and this file version never stores one. The second asks for the base spectra a library search would use for a given spectrum, and there is no public way to get that list today. Both should return a defined result, so callers get the same spectra the library search itself uses and do not fail on a missing entry point.

The public class already holds a fallback next to these entry points: a merged-spectrum request that sets spectrum to null and returns COMMON_E_NOTMERGEDSPECTRUM. It can also reach the processing and raw objects through GetMassDataProcObj and GetRawDataObj. In MassDataProcObject, GetPrecursorAryMsSpec is where the library search gets its input spectra. That is probably the merged or plain spectrum as is, and for an averaged spectrum one average per precursor scan group. It is not reachable from the public surface, so I add a thin internal forwarder, GetBaseSpectrumList, on the partial class, and have the public GetMSMergedBaseSpectrum call it.

The process table needs no reading logic. As I understand the format, no stream in this version stores a process table, so LoadSpectrumProcessTable sets the out spectrum to null and returns FileContentsInvalid. I use that result instead of E_FAIL because the file is fine; it just has no such content. I leave tableNo unused on purpose.

For the base spectrum request I set the out list to null before anything else. If the proc object or the raw object is null, I return E_FAIL instead of passing nulls into GetPrecursorAryMsSpec. Otherwise its result and list go straight back to the caller, with bProfile passed through unchanged. I reuse the existing routine and do not build the grouping again, so callers always match what the library search sees.

Tests should check that the process table call returns FileContentsInvalid with a null spectrum. They should also check that a missing raw or proc object gives E_FAIL with a null list, and that an averaged spectrum returns one entry per precursor group.